The other player's impact (buff/debuff) icon row doesn't refresh when impacts change or are reset, so it can show stale icons. When an entry has no table data, the icons after it go into the wrong slots, leaving gaps. Icons should update immediately and sit packed together.

Right now the method that handles an impact change ends after its loop without redrawing anything. ResetImpact only calls SortList on ImpactInfo, so the new order is never shown either. I'm calling UpdateImpact at the end of both so the icons follow the data as soon as it changes. The other option is to rely on some other caller to refresh later; that caller probably exists somewhere, but it still needs a look, and refreshing here is the direct fix.

Inside UpdateImpact, the loop runs i from 0 to 12 and picks the child with ImpactList.GetChild(i). An entry with no table data adds no icon but still uses up its index i, so the next valid icon lands one child further along and leaves a hole. Indexing children by nCount instead makes the visible icons contiguous. The comment should then say that such entries count toward the 12 limit, not that they take a slot. Because the bound check becomes nCount < childCount, I still need to confirm how nCount is incremented, that new children are created past the current count, and whether children left over beyond nCount get hidden. A test should put an entry with no table data between valid ones and check that no gap appears. It should also check that a reset shows the sorted order.